The label-scale (TozinLabel) feature does not build or behave as the scale contract expects. Clearing a product by memory number uses a send type the SDK does not define. Wiping the cached product store calls a delete form the storage collection does not accept. Setting the scale's real-time clock does nothing at all. Several operations the common scale interface requires are simply absent. The feature should build, really clear the product and set the clock on the device, and report the operations this scale cannot do as unsupported rather than leaving them missing.

`ClearProductFromScaleByMemoryNumber` builds a `PluItems` with `SendType.Delete`, but the SDK's `SendType` has only `DWL` and `CLR`. Clearing on this protocol is a CLR command, and the simulated scale's own notes say "CLR PLU 0" clears the whole table. So the right value is `SendType.CLR`, keeping `DeleteFlag = DeletePLUMode.DeleteAll` and the parsed memory number as `PluNo`. The product-reload path wipes the cache with `ProductStorage.Collection.Delete(item => true)`. A predicate delete on that collection is probably the `DeleteMany` form, so I'll switch to it and keep the same always-true filter. Both look like plain API mismatches, not logic faults.

`SetRealTimeClock` is an empty body. Callers think the clock was set, but nothing reaches the device. I'll build a `DateTime` from the year, month, day, hour and minute strings, with seconds at 0, and send it through `Device.SendDateTime`. The device keeps polling for invoices in the background, and a clock write in the middle of that polling would probably collide on the link. So I stop invoice polling first and pause about 1.5 seconds to let any in-flight exchange drain. Then I send, and restart polling in a `finally` so a failure never leaves polling off. A non-zero reply means the scale did not accept the command, and I raise `ExceptionDeviceDidntResponse`, the same way a failed call is reported elsewhere. Bad input, such as non-numeric strings or an impossible date, will throw from `Convert.ToInt32` or the `DateTime` constructor. The `finally` still restarts polling in that case, which is what I want.

The interface also expects members this label scale has no command for: the price divisor, delivered factor, password enable, disable, get and set, first blank memory number, reading the date and time, unread factors, live weight, zero, tare and calibration. Leaving them out breaks the build. Giving them silent empty bodies would hide the gap from callers. So each one throws `NotSupportedException`, and the `PriceDivTo` getter and setter throw as well. `GetLastFactor` stays empty as it is. I still need to check whether the router or host turns `NotSupportedException` into a sensible reply instead of a crash.

Tests should run against the simulated scale on loopback through the feature host. Clearing by memory number should send a CLR PLU line carrying that number, and the scale's table entry should be gone. Setting the clock should change the simulated scale's `Clock` to the given minute, with seconds at zero. After that, invoices added to the scale should still be picked up, which proves polling resumed. A reload of products after the cache wipe should reflect only what the device returns.